The MD5-to-hex helper and the fade-texture setup in the UT class are cluttered with redundant code: a cached length with a needless cast, a temporary byte variable, a fully qualified StringBuilder, and a texture variable declared as null and then assigned. Tidy them so they read plainly, with identical behaviour.

The hash helper builds its hex string by copying hash.Length into an int with a redundant cast, pulling each byte into a local, and naming StringBuilder with its full namespace. Encoding is already used unqualified on the line above, so System.Text is probably imported and the short name resolves. I can loop directly to hash.Length and append hash[index].ToString("x2"). The output stays the same, two lowercase hex digits per byte. I'm leaving the Encoding.Default choice alone, since the comment already flags it as platform-dependent and changing it would change hashes.

In the fade code, the Texture2D is declared null and then assigned on the next line, so I'll declare and construct it in one step. The 1x1 white pixel, the Apply call and the null check on g.guiTexture.texture stay as they are. A test should confirm that a known input still gives the same 32-character hash.